The code that fetches e-form templates and packages from the UPVS registry is hard to read and search. Its service types are written through an opaque alias, GAPrepis01, that says nothing about what it refers to. Several names are also misspelled: a private XML lookup helper, a local byte buffer, a "length" counter, a boolean flag, and the description parameter of the ELE upload call. The same misspelled parameter and a misnamed flag appear in neighbouring files. Please tidy these names so the code reads clearly, without changing what it does.

Today the provider pulls a form template or e-form package from UPVS. It builds a GetFormTemplateReq or GetEFormPackageReq with a FormTemplateID, sends it through GPsrEForm.CallService, and casts the response. It then picks files out of the package XML and uploads them to ELE. Almost every request, response, ID and enum type reference is written as GAPrepis01.Something, an alias for Telvovio.Psr.Interface.UPVSRefEFormService. On top of that, the private helpers VratXmlSoubopru and VratXmlSoubopruZCesty carry a stray letter. So do the local names dataCorrec, lenght, jeSouBor and the parameter popos, which is really a description ("popis") and gets truncated with Left(50) before upload.

The alias adds noise and probably isn't needed. The file already uses EFormPackageType.metaToPrint unqualified in CheckAndDownloadFilesForFormFromUPVS and GetFormTemplateFromUpvs, so that type already resolves through an existing import. I'll drop the alias and write GetEFormPackageRes, GetFormTemplateRes, FormTemplateID, ServiceClassEnum and EFormVersion directly. This touches the signatures of the public GetFormTemplateFromUpvs, GetFormPackageFromUpvs and the static FillEformVersion, but only in spelling, not in type. I still need a clean build to confirm that none of these short names clashes with a type of the same name from another imported namespace, such as the Ele interface namespaces. If one does, a better-named alias would be the fallback, but I'd rather avoid that.

The renames are straightforward: VratXmlSouboru and VratXmlSouboruZCesty at their definitions and at every call site inside VytahniDataAInformaceZElementu and EFormPackageUploadToELEAndSaveToDto; dataCorrected; length in the xmlns parsing; jeSoubor in IsEformFileInDto; and popis on Trans_Commit_CallELE. One visible side effect is the log line "VratXmlSoubopru final", which I'll correct to match the method name. Anyone who searches the logs for the old text needs to know it changes. Everything else, including the parsing and versioning logic, stays as it is.

Other files have to change too. The public CallELE wrapper passes its own popos parameter straight into Trans_Commit_CallELE, so I'll rename it to popis there as well to keep the pair consistent. Renaming a parameter on a public method only breaks callers that pass it by name, so I'll search for "popos:" across the solution before settling on this. JeSouborVGinisDB in the provider class carries a flag named jekratkySablona that does the same job as the one in IsEformFileInDto, so it becomes jeSoubor as well. The two methods then read alike.

I'm not using this pass to touch behaviour. The comments already document how the version parsing depends on a comma decimal culture and how a one-segment input would index out of range. Folding a logic change into a rename would make the change harder to review. Renaming the variable in that block must leave the condition and indices exactly as they are.

Since nothing functional moves, the main check is that the solution compiles, with no leftover GAPrepis01 references and no ambiguous type names. A regression test that is worth having (or rerunning if one exists) would pin down the following: FillEformVersion("1.1") still yields Major 1 and Minor 1; the xmlns parse still splits ".../CLS-UpravyPBZ/2400/1.1" into "2400" and "1.1"; IsEformFileInDto and JeSouborVGinisDB still return false for null, empty and the UpvsEmpty marker, and true otherwise.